The method-dispatch code for the priority-mapping methods casts the result of `ToString()` on input arguments to `(string)`. That result is already a string, so the cast does nothing but add noise and trigger redundant-cast warnings. The same pattern appears in nearby dispatch code and clone helpers across the server. The goal is a cleanup only: remove the redundant casts so the code reads clearly and builds without these warnings. Every method call must keep receiving exactly the same values as it does today.

In the synchronous and asynchronous call paths for AddPriorityMappingEntry and DeletePriorityMappingEntry, the first two input arguments become strings through the expression `inputArguments[n].IsNull ? null : (string)inputArguments[n].ToString()`. `ToString()` already returns a string, so the explicit cast is redundant. The conditional expression's type is also already string, since one branch is the null literal and the other is a string, so removing the cast does not change type inference. It also leaves overload resolution of the `methods.*` calls unchanged. The byte and uint arguments use `ToByte()` and `ToUInt32()` and stay as they are.

I am removing only the cast and keeping the null check. Replacing the whole conditional with something like a null-conditional call would change the code's shape and could change behaviour if `ToString()` on a null variant returns something other than null. That is a semantic question, and it does not belong in a cleanup. The null case still passes null and the non-null case still passes the `ToString()` result, so there are no new edge cases.

The same redundancy exists in other files, and I am fixing it there at the same time. The RoleType dispatch wraps `GetValue<EndpointType>` and `GetValue<IdentityMappingRuleType>` in a cast to the same type. The reader-model copy code wraps an already-string conditional in an outer `(string)`. The inner `(string)` on `Clone()` stays, because `Clone()` returns object. No new tests are needed. The existing method-call tests for adding and deleting priority mapping entries, in both the sync and async paths and with null and non-null strings, should pass unchanged, and the build should show fewer redundant-cast warnings.